The approver-target enum members have vague names, `User` and `Owner`. It is unclear whether a target is a user id or the owner of the document. Callers should use clearer names, `UserId` and `DocumentOwner`, and the approval gate and approver directory should keep matching callers exactly as they do now.

Today InboxApprovalGate maps each ApproverTargetType to a check on the caller. Role and Group go to InRole and InGroup. User compares caller.UserId ordinally with the target value. Owner compares caller.UserId with ownerUserId, and both must be non-empty. The names User and Owner don't say what is compared, which is the point of the rename. I'm only renaming the arms. The null and empty guards and the ordinal comparison stay exactly the same, and unknown types still fall through to false.

ApproverDirectory switches on the same enum, so its User case becomes UserId too. Any serialized form, such as the "Role:ops" target strings, probably parses the enum names. I still need to check whether "User:" or "Owner:" strings are parsed by name and whether any are stored. Tests should pin down two things. A UserId target matches only the exact user, case-sensitively. A DocumentOwner target is refused when ownerUserId is empty.